The round-summary reward announce actions hardcode their timings as bare numbers: the rotation trigger, the hold after a reward move, and the hold after an album move. That makes the animation pacing hard to find and tune, and it is easy to change one spot and miss another. The timings should live in one shared, named place.

In the reward announce action, the update logic starts the rotation once when elapsedTime goes past 350 and uses _isRotateStarted to keep from calling RotateStateByRewardId again. CreateMoveAction chains the base move with an EmptyIntervalAction of 670. The album announce action does the same with a 3000 hold, then HideReward, then a 500 wait. These are design timings spread across files as magic numbers. I want to move them into a shared constants class in the RoundSummary.Common namespace and import it where needed. Each value is used once, so local constants would work, but a shared class keeps the round-summary pacing in one place.

The values must stay exactly the same. The rotate check stays a strict greater-than, and the 3000f float literal becomes a constant that still passes as the wait duration. The trailing 500 in the album sequence stays inline for now. The comments that quote 350, 670 and 3000 should still match the constants. A test should confirm that rotation fires once, only after 350 ms, and that the sequence durations are unchanged.